The receipt log for a terminal gets garbled. New records overwrite the start of the file instead of going after the old ones. Reading records back breaks when a field holds spaces. The stored loan total also comes out divided by 100. Saved receipts should accumulate correctly, read back intact, and keep the full total.

Right now the per-terminal receipt file is opened with FileMode.OpenOrCreate and ReadWrite. The stream therefore starts at position zero, and each new StreamWriter session overwrites the beginning of whatever is already there. Opening with FileMode.Append and FileAccess.Write puts writes at the end. Append does not allow read access, so I probably need to check that nothing reads through receiptFile. When reading back, each line is split on spaces. I assume the layout is a leading field, a middle field that can contain spaces, and two trailing fields. So I keep the first token and the last two as they are and join everything between them with single spaces. A line with fewer than three tokens would give a negative count to String.Join and throw, so I should make sure the writer always emits at least that many.

The loan total is also wrong. totalLoan/100 is most likely integer division, so it drops the last two digits. I'll store saleStatusData.totalLoan as it is and leave formatting to the callers, which I need to check. A test should write two receipts and confirm that both survive. It should also confirm that a line whose middle field has spaces splits into exactly four parts, and that the loan total round-trips unscaled.